Our stores are built on an in-house state-management base class instead of the Redux library they already import. The stores should run on the Redux library's own store and keep their current behaviour. Their action types should also be reachable from tests in the same assembly rather than hidden.

Every store, including LoginFormStore, derives from the Store<T> in POST.Utilities.StateManagement. Each also imports Redux and dispatches IAction instances, so there are two store abstractions in play. I want to drop the in-house one: remove that using and derive from Redux.Store<T>. I write the name fully qualified so it cannot resolve to a leftover or similarly named Store type. The constructors keep passing Reduce and, except in CompositeChartStore, an initial state, for example AppSettings.LoginForm, so that has to line up with the library's constructor shape. Whether the old StateManagement type can then be deleted still needs a look across the project.

I also loosen each private nested Actions class to internal. That lets tests build the action objects and call Reduce directly, instead of only going through the Dispatch helpers. CurrencyByCodeStore copies its IReadOnlyDictionary state with new Dictionary(state). That copy probably needs to become a ToDictionary call, because the copy constructor may not accept the read-only interface under the new base. Tests should pin down three things. Initial state still comes from AppSettings. Clear and Set still produce the same states. In CurrencyByCodeStore, the earlier dictionary never gains newly added codes.